The grid that shows the player card is backed by a single table field whose name says it is the one-column card. That field actually holds whichever layout is active. The one-column builder fills it, the four-column builder fills it, and startup and the card-clearing routine bind the grid to it in both cases. Anyone reading the layout code is led to think a separate table exists for the other layout. I want the field, and every comment that refers to it, to use a layout-neutral name across the project. Behaviour should stay exactly the same.

Today the form keeps one DataTable field, dtOneCol, for the player card. CreateDataTableOne assigns it a new table with nine columns, DiceSetOne, PRNOne and ECSOne and the matching Two and Three columns, and adds twelve rows starting "11"/"31"/"51". CreateDataTableTwo also assigns dtOneCol a new table, with twelve columns that add PRNOneB, PRNTwoB and PRNThreeB. ClearPlayerCard clears the field's columns and rows, calls the builder chosen by rbOneColumn.Checked, and binds dtGrdVwCard.DataSource to dtOneCol in both branches. It then runs DGVFormatSingleColumn or DGVFormatDoubleColumn. Startup calls CreateDataTableTwo and binds the same field too, so the four-column layout is what every user sees first.

The problem is only the name. The comments already work around it: one in ClearPlayerCard explains that both layouts bind the same dtOneCol table, and another on DGVFormatSingleColumn says the grid is bound to dtOneCol with the one-column names. Both have to spell out something the identifier gets wrong. I'm renaming the field to dtCard, because it holds the card whatever its shape.

The code hints at another fix: give each layout its own table and bind whichever one is active. I'm not doing that. It changes behaviour, not just naming. It would affect how ClearPlayerCard's clearing interacts with the freshly built table and what startup binds, and it adds a second field to keep in step with the radio button. A pure rename carries no behavioural risk and removes the misleading name, which is the whole complaint. If separate tables ever turn out to be worth having, that can be a separate decision.

The rename has to be complete, or the build breaks. I need to cover the field declaration next to dtAddPlayerToDB and the others, both builders, the startup binding, and both branches of ClearPlayerCard. The same pattern also appears in a second namespace, EvsaRo, in its startup, its CreateDataTableTwo and its ClearPlayerCard. Comments that name the field must change with it: the doc comment on DGVFormatSingleColumn, the one on CreateDataTableTwo that says it replaces the table, and the remarks about rebinding. Files I haven't opened may use the old name as well, so I'll search the whole project for dtOneCol and not rely on the files I know. Reflection or designer-serialized references to a private field name are unlikely, but the search will cover them too.

What must not change are the column names inside the table. DiceSetOne, PRNOne, ECSOne, the B columns and the others are what the binding generates and what the formatters look up. An unknown name makes the column lookup fail. Only the C# identifier of the field moves. The row values, the "??" and empty-string defaults, and the fixed grid widths and heights in ClearPlayerCard stay as they are.

A test should pin down behaviour that a rename could break by accident. After ClearPlayerCard with rbOneColumn checked, the grid's data source should have nine columns and twelve rows, and the first row should read "11", "??", "", "31". With it unchecked there should be twelve columns, including PRNOneB. After startup the four-column layout should be bound. Both formatters should run without a column lookup failure. A successful build of every project that refers to the field is the main check that no reference was missed.